When more than one Android device is attached, adb commands always go to the first device listed, even after a device has been chosen with SelectDevice. Commands should reach the chosen device. If none is chosen, they should reach an online device rather than one that may be offline, so installs land where the user expects.

Right now Execute, when withDeviceOption is set, calls GetDevices. If more than one device comes back, it prefixes the command line with "-s" and devices[0].name. The workDevice field is set by SelectDevice, but Execute never reads it. Its own doc comment even says so. With several devices attached, a command can therefore go to the wrong one, and devices[0] may not be online. When only one device is returned, no "-s" is added, and I leave that as it is.

I'll take workDevice first. If it is null, I fall back to the first entry in onLineDevices. Only if that list is empty do I use devices[0], so the old behaviour stays as the last resort. Both the field's doc comment and the inline comment need rewriting to match. I'm assuming onLineDevices is probably refreshed by GetDevices, and that is worth checking. A test should cover three cases: with two devices, a selected workDevice gets "-s"; with nothing selected, the first online device is picked over an earlier offline one; and a single device still gets no "-s".